The seasonal package window that opens over the shop from the ruby's plus button shows its buy buttons with no text. Each button should read its shop row's price, or show that the item is bought, so the test lobby matches what players actually see.

The lobby setup builds the Seasonal_3_2 view as a SpecialPackageViewRefShopTableMultyData with m_tableids 3461 and 3462, one shop row per purchase button. Nothing puts a UILabel under "btnPurchase (0)/Label" or "btnPurchase (1)/Label", though. The view probably writes the price, or a bought state, into those labels, so today the text has nowhere to go and the buttons come out blank.

I'll add a UILabel to each button's Label child right after the view is created. Two buttons match the two table ids, so a loop over i from 0 to 1 covers them, and the path follows the naming the view probably expects. Attaching labels in the lobby setup is simpler than changing the view to tolerate a missing label. The lobby test should check that, once the ruby's plus opens the shop and the seasonal offer, "Seasonal_3_2/btnPurchase (1)/Label" shows a label beginning with ￦. That proves the price string reaches the button.